The camera preview view is cluttered with explicit casts that add nothing: casts of null to a parameter or return type, and casts of child views to the base view type before adding them. I want these gone so the code reads plainly, with no change in behaviour.

In `Camera2Preview`, the single-argument constructor chains to the two-argument one by passing a null cast to `IAttributeSet`. `CommonInit` casts `SurfaceView` and `DocumentQuadsView` to `Android.Views.View` before calling `AddView`. The preview-size helper returns, and initialises `optimalSize` with, a null cast to `Size`. None of these casts changes which code runs. A `TextureView` is already a view, `DocumentQuadsView` probably derives from one, and an untyped null converts to `Size` implicitly. So I can drop every one of them and let the compiler infer the types.

The one place that needs care is the constructor chain. A bare null resolves only if no other two-parameter constructor accepts null in the second position equally well; a constructor taking a more specific type would win silently. I still need to check the other constructors to be sure the call stays unambiguous and still reaches the `(Context, IAttributeSet)` overload. If the build compiles cleanly, that confirms the call is unambiguous, but not which overload it reaches. The same cleanup probably applies to other files, and a successful build is the main check there too.